On the package detail animation page, tapping to view or add a pack can leave the busy spinner stuck on screen, or crash the page, when the pack channel data comes back empty or malformed. This happens when the pack channels lookup returns nothing, when the genre JSON is an empty array, or when the recharge path's guard fails. The user gets no feedback and cannot go on. In each of these cases the spinner should stop and the user should see the standard "try again" toast. The page should also not misjudge whether a pack's month text holds a number.

Right now, after the background task fills `PackChannelsList` from the pack channels call, nothing checks whether the result is null before the later branches run. The MyFTA branch checks only that `GenreJsonString` is non-empty. It then calls `FirstOrDefault().Genres` on the deserialized list, so an empty JSON array throws a null reference, and a null from `DeserializeObject` makes `FirstOrDefault` throw an `ArgumentNullException`. The busy loader was switched on earlier, and in that path it is only turned off just before `PushModalAsync`. So any failure before that point leaves it spinning. The recharge branch has a similar gap. When its inner condition is false, nothing turns the loader off and nothing tells the user.

My fix is to make every exit path both stop the loader and show feedback, using the pattern the file already has: `ProgressBarLoader.SetBusyStateOff()` plus `DependencyService.Get<IMessage>().ToastMessage(resourceManager.GetString("TryAgain"))`. Right after the fetch, if `PackChannelsList` is null, I stop the loader and show the toast. For the genres, I deserialize once into a local value, using `?.FirstOrDefault()` with a null fallback when the string is empty. I branch on whether that first element exists, and if it does not, I show the same toast. Doing the deserialize once and testing its result is better than adding a second check around the old one-liner. It covers empty strings, "[]", and JSON that parses to null all in one condition. I also add an else to the recharge guard that shows the toast and stops the loader.

There is a separate bug in the month check. The current condition tests `Month.Contains(Regex.Match(Month, @"\d+").Value)`. When there is no match, `Value` is an empty string, and `Contains("")` is always true. So text like "One month", which has no digits, gets into the digit-parsing branch. Replacing this with `Regex.IsMatch` says what was meant: only go in when there is a run of digits. The "Unlimited" exclusion stays as it is.

Edge cases to think about. The new null check runs inside the outer branch, but later code still tests `PackChannelsList != null` in an else-if. I need to look at that flow to make sure a null result does not also reach a path that shows a second toast, or turns the loader off twice. Calling `SetBusyStateOff` twice is probably harmless, but I should confirm. I also need to check that the "TryAgain" resource key exists, since the code already uses it elsewhere on this page.

Tests should cover four cases. First, a null pack channels response turns the loader off and shows the toast. Second, `GenreJsonString` set to "[]" or to an empty string does not throw, shows the toast, and does not navigate. Third, valid genre JSON still opens the MyFTA modal with the genres set. Fourth, for the month logic, "3 Months" goes into the parsing branch, while "One month" and "Unlimited" do not.